The Talk menu's "Input continuously" check can show a stale state. If the setting is changed in the application settings dialog and OK is clicked, the menu still shows the old value. It should reflect the current setting right after the dialog closes, the same way the Transport menu's check already does.

Right now PreferenceCommand shows the ApplicationSettingDialog. Afterwards it raises a change notification only for ReturnsToBeginningOnStopped, refreshes the portrait image, and notifies ShowsCharacterVisual and UpsideRightWidth on the current scene. The Talk menu's check is about to bind to a ContinualInput property. That property reads ObjectHolder.RuntimeSettings.TalkEditor.ContinualInput directly and notifies only from its own setter. When the dialog's OK replaces the settings, nothing fires for ContinualInput, so the binding keeps its old value.

The smallest fix is to add nameof(ContinualInput) to the existing NotifyPropertyChanged call, which already accepts several names. I'll also update the comment so it mentions the Talk menu. Cancel gets the notification too. That is probably harmless, because the getter just re-reads whatever settings are in place. A test should change the setting through the dialog and confirm that a PropertyChanged for ContinualInput is raised after PreferenceCommand runs.